The test helper that seeds a route by raw HTTP asks callers for an HTTP method. Every caller passes PUT, because the doc comment says a PUT is what keeps the item there. Callers should only have to give the route and the JSON. Then no seeding call can pick a method that does not store anything, and the test files no longer need System.Net.Http.

Today `Seed(HttpMethod method, string pathAndQuery, string json)` signs in through the token endpoint and builds an `HttpRequestMessage` with whatever method the caller passed. Its summary says a PUT keeps the item at the route. Every call in the PowerPoint, Word, PDF and Excel tests passes `HttpMethod.Put`. So the parameter is pure noise, and any other value would contradict the documented behaviour. I'll fix PUT inside `Seed` and drop the parameter. That is tighter than keeping it and checking it, or giving it a default, and it also lets the tests stop importing the HTTP types.

Each call site, including the slide comments seed in this PowerPoint test, has to drop its `HttpMethod.Put` argument. Each test file then drops `using System.Net.Http`. That import should only have been there for `HttpMethod`, but I'll check each file for other uses before removing it. The helper itself keeps using `HttpClient`. The existing tests already cover this: the seeded slide comments must come back through `GetSlideComments`.